Both the marker-saving and picture-taking code fetch the Android external storage directory before scanning a newly saved file, but never use the result. This dead lookup clutters the media-scan code and calls an outdated API. It should go, with the gallery scan unchanged.

In SaveMarkers, the save routine gets the application context and the MediaScannerConnection class. It then creates an android.os.Environment class wrapper and calls getExternalStorageDirectory, storing the result in joExDir. After that, scanFile runs on the given path with no callbacks, so the new file shows up in the gallery. Nothing in the lines around it reads joExDir, and scanFile takes the full path directly, so the lookup only adds a JNI round trip and an unused local. TakePicture has the same two lines next to its own scanFile call, so I'm removing them from both files to keep the two in step.

The fix is a plain deletion rather than wiring joExDir into the path. The path already arrives complete, and building it from this deprecated directory would change where files go. I still need to search the rest of each method to confirm joExDir has no later reader. A test should check that a saved marker file and a captured photo still appear in the gallery after the scan.